In the sleep emulator, several unrelated behaviours move whenever the SignalRateK tuning value changes. These are the depth each stage produces, the amplitude of the chest heave, how much breath-period jitter irregular stages get, and the minimum gap between eye glances in light sleep. A stage's depth of 0.70 should come out as 0.70 at the default depth slider of 0.6, whatever signal-rate tuning is set. Tuning one knob should not quietly reshape breathing, heave and eye movement, so these numbers need to stay fixed at their intended 0.6.

Right now `Set` computes `Depth = depth * BreathDepth / SignalRateK`. The doc comment says this divisor exists so the default slider of 0.6 passes a stage's depth through unchanged. The same `SignalRateK` also appears in three other places. It scales the Gaussian jitter of `_bPeriodK` for irregular breathing, before the clamp to 0.45–1.9. It is the divisor in the heave term, whose comment says "at depth 0.6 it swings ±0.12". And it is the base interval before the next saccade in light sleep. None of these four uses has anything to do with a signal rate. They only share the number 0.6.

So the cause is that a name carrying one meaning is being used for a literal with four different meanings. That probably happened because the value coincided. As long as `SignalRateK` happens to equal 0.6 the output is correct. Once someone tunes it, depth normalisation stops cancelling the slider default, heave amplitude drifts, breath irregularity widens or narrows, and light-sleep eye timing shifts. None of that is intended.

I could introduce separate named constants for each role. These values are local tuning literals, though, each explained by its own comment, and the depth divisor is explicitly "the default slider of 0.6" and the heave one "at depth 0.6". So I write 0.6 directly in all four spots and update the doc comment to say "divided by 0.6" rather than naming `SignalRateK`. I am not touching the other factors in those expressions: the 0.45/1.9 clamp, the 0.5 amplitude jitter, the 0.12 heave factor, and the 2.5 random spread on saccades. Whatever `SignalRateK` is legitimately used for elsewhere still needs a look so I don't break it. The off-body path keeps forcing `Depth = 0.02`. I also need to check that nothing else in the project relied on these four uses following `SignalRateK`.

A test should fix `SignalRateK` at something other than 0.6 and then check four things. With BreathDepth at 0.6, a stage set with depth 0.70 must yield Depth 0.70. Heave at ChestDepth 0.6 with unit `_bAmp` must peak at ±0.12. Light-sleep saccade intervals must never be shorter than 0.6. The breath period factor must stay inside 0.45–1.9, with its spread independent of `SignalRateK`.